Three XML doc comments in the view model name background-worker operation values that no longer match the operations used. One says WebApiTestConnection where the operation is TestAllServiceConnections. Another says DownloadFile for the report-logo download, which is DownloadReportLogo. Anyone reading the completed handler's behaviour from these summaries is pointed at the wrong operations. The comments should name the right ones.

The summaries on OnTestWebApiConnection and TestApiConnectionsBGW describe how BgwOperationOrigin affects the completed handler, and both name WebApiTestConnection. The summary on DownloadReportLogoBGW says the operation is DownloadFile, so the completed handler leaves the factory model untouched. Those names appear to be out of date. The names in use are TestAllServiceConnections and DownloadReportLogo, and the summaries should say the same thing the code does. I will confirm the exact enum member names against the operation enum and the completed handler's switch before I edit.

This is only a comment fix. I'm only changing wording, not the BgwOperationOrigin handling or the missing IsBusy check that the comment describes. Renaming the enum members back to match the comments would be the wrong direction, because it touches behaviour-bearing code to fit stale prose. I'll search the file for any other doc comment that still mentions the old names. There is no runtime behaviour to test. A build is enough to confirm the XML docs are still well-formed.